The best score is saved after every battle, whatever the mode. Story levels and boss fights overwrite the endless-mode record they have nothing to do with. Only an endless run should be able to set bestScore. The tests should also simulate a relaunch fully, so that state cached from the previous run does not carry over into the next one.

At game over, GameController compares score with KeychainPrefs "bestScore" and stores the higher value before it even reads CurrentBattleInfo. So a level or boss result counts as an endless record. I'll read the battle info first and gate the save on info.type being LevelScene_Endless. I'm leaving the existing boss and level panel branches as they are. The tests should pin down both sides. In the endless flow in LevelSelectTests, winning via the Truck and stepping the engine should leave a positive score that equals bestScore. A completed normal level should leave bestScore at 0.

The restart tests call Engine.Reset() and then Host.Start() to mimic a relaunch. They probably leave the analytics dictionaries ComsumableAttHelper.ComsumableDic and TransactionAttHelper.transactionDic populated, and a real process end would clear them. I'll put that reset into one Play helper and use it everywhere Engine.Reset() was called, including Fresh and HostTests. Scattering the clears across each test would invite drift. Whether other static caches also survive needs a look.